The camera class exposes its behaviour under meaningless one-letter names: `e()`, `A()`, `a()`, and an overloaded `A(float, float)` sitting beside `Shake`. At call sites you cannot tell whether a call culls by visible area, positions audio, applies a transform or shakes the screen. Give these members descriptive names so callers read clearly.

In this file, two draw paths call `Camera2.e()`. One is the decoration pass, which takes the result as `view`. The other is the floor pass, which assigns it to `scan.Bounds`. Both use it as a `Rectangle` for culling, so it is really the camera's visible world bounds. Elsewhere, `A()` with no arguments feeds the listener position to `AudioManager.PlaySoundAt`. `a()` goes into `spriteBatch.Begin` as the matrix. `A(float, float)` and `Shake(float, float)` are both called with an intensity and a duration. I'll rename these to `GetVisibleBounds`, `GetCenter`, a `Transform` property, and a single `StartShake`.

The rename itself happens in the camera class, and every caller across the project has to move with it. Overloading `A` for both center and shake is the worst part. A plain search cannot tell the two apart, so each call site has to be checked by its argument count. Behaviour should not change at all. A build that compiles with no leftover references to the old names is the main check. A quick in-game look at culling, shake and positional sound would confirm nothing shifted.